The navigation parameter and result types each sit in their own file under a sub-namespace named ViewModelNavigation, so every consumer has to import that namespace. These types should be grouped under a single navigation container in the Navigation namespace. View models should pick them up from there and drop imports they no longer use.

Today each parameter and result class, such as PrintTypeSelectorParam, PriceSelectorParam, ProductInfoParam, PhotoListParam and WebBrowserViewModelParams, is declared in the namespace Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. Callers reach them with an ordinary using directive. I'm turning ViewModelNavigation into a public static partial class in Renrador.Mobile.Core.ViewModels.Navigation, and each file wraps its own type as a nested class. That keeps the one-type-per-file layout and gives a single place to find every navigation contract. Once that is done, the old namespace no longer exists, so every consumer switches to a using static directive on the class. That lets call sites keep the short type names, with no renames or qualified names.

In this view model I also take the chance to drop the imports it probably no longer needs: Errors, Managers, Models.Enums, ValueConverters, Views and Views.Items. The compiler will tell me if any of those is still in use. Other files that import the old namespace need the same switch to using static. A clean build of the whole solution is the real test here. It confirms that nothing still points at the old namespace and that the navigation parameters still resolve.